The connection-rate statistic and the duration displays are both wrong at their edges. The rate property currently divides calls made by connected calls, so 10 calls made with 4 connected reads as 2.5 instead of 0.4, and it can exceed 1. The duration strings for the statistics totals and for the per-record D and B durations also misbehave at the round boundaries: exactly one hour shows as "0分钟0秒" and exactly one day as "0小时0分钟", which looks like zero. The rate should be connected over made, staying between 0 and 1. Exactly an hour should read "1小时0分钟" and exactly a day "1天0小时".

The rate property returns 0 when COS is zero and otherwise returns COA divided by COS. From the comments, COA is the count of calls made and COS the count of connected calls, so this is calls-made over connected. That ratio runs upward from 1 whenever some calls fail to connect, which is the opposite of what a connection rate means. The fix is to invert it: COS over COA, with the zero guard on COA instead, since that is now the denominator. A rate of 0 when no calls were made is a sensible display value and keeps the existing no-divide-by-zero behaviour. Anything that consumes this value, such as percent formatting or a chart scale, probably assumed the old range and may need a look, though I expect most consumers treat it as a fraction already.

The formatters for SSTime, VSTime, DTime and BTime share one shape. If TotalMinutes is at most 60, they print Minutes and Seconds. Else, if TotalHours is at most 24, they print Hours and Minutes. Otherwise they fall through to days and hours. The trouble is that Minutes, Hours and Seconds are TimeSpan components that wrap. At exactly 3600 seconds TotalMinutes is 60, so the first branch is taken, but Minutes is 0 and Seconds is 0, giving "0分钟0秒". The same happens at 86400 seconds with Hours, giving "0小时0分钟". The existing comments even describe this as intended, but it reads as a zero duration and is clearly wrong.

I could keep the inclusive bounds and print TotalMinutes truncated instead of Minutes. That would make "60分钟0秒" correct but awkward, and the 24-hour case would need the same special handling. Making the comparisons strict is simpler and consistent: below 60 minutes the Minutes component never wraps, below 24 hours the Hours component never wraps, and the exact boundaries then fall into the next, larger unit, yielding "1小时0分钟" and "1天0小时". I will change all four formatters the same way and rewrite their comments so they describe exclusive thresholds, not the old wrapped output.

On edge cases: values between 59 and 60 minutes, such as 3599.5 seconds, still take the first branch, and their components stay below 60, so nothing wraps. Durations above 24 hours show only days and hours, as before. The null handling in DTime and BTime, where a missing D or B returns null rather than zero, stays exactly as it is. The days branch itself is unchanged; I have not checked how it renders beyond its format, so I assume it already uses Days and Hours correctly.

I don't see anything else in this file that needs to change. Other formatting helpers elsewhere in the project might copy the same inclusive pattern and are worth a search, but I won't assume they exist.

Tests should cover the following. With COA 10 and COS 4 the rate is 0.4. With COA 0 it is 0. The rate never exceeds 1 when COS is at most COA. For each formatter: 3599 seconds gives "59分钟59秒", 3600 gives "1小时0分钟", 86399 gives "23小时59分钟", and 86400 gives "1天0小时". DTime and BTime still return null when their source value has no value.